This script object file hides the data module factory behind an unclear alias, zWgZ, so it is hard to tell which factory creates the data service object. Call sites should name DataModuleFactory directly, and behaviour must not change.

The file now declares two using aliases, zWgZ for DataModuleFactory and zbgZ for DataModuleConverter. In the block that builds the data service object, it calls zWgZ.GetInstance(19) when m_bUseCacheFile is true and zWgZ.GetInstance(1) otherwise. It then calls SetAddress on the result with the default prefix, version and tag. Anyone reading this has to scroll to the top to find out what zWgZ means. I will drop that alias and call DataModuleFactory directly. The type arguments 19 and 1, the cache-file branch and the SetAddress call all stay the same.

I am leaving zbgZ and the zVgZ variable type alone for now. Renaming them would touch more code, and I want this step to stay small. Related renames are going on in other files, such as a factory that now returns InputDataSet. I still need to check whether zWgZ is used anywhere else in this file. After the change the project must still compile, and a test should confirm that both the cache-file path and the normal path still return a usable data object from the factory.